The code that fills a lookup field list from the chosen lookup table is written out three times in Main_Form: once in the lookup table combo's change handler, once in CmbLookuptableBindWithCell, and once in the handler for Cmb_LookuptbleCmb. Each copy checks whether the table has columns and either clears the list or binds it to the columns by ColumnName. Because the copies can drift apart, a fix to one may be missed in the others. I want one shared behaviour for all three places, with no visible change to how the lists fill or clear.

Today, each of the three places first checks that the combo's SelectedValue is a LookupTable. Then it looks at that table's Table.Columns.Count. If the count is zero, the list's DataSource is set to Nothing, so the list shows no field list at all rather than an empty one. Otherwise the list gets a new BindingSource over the Columns collection with an empty data member, and DisplayMember is set to "ColumnName". Two of the copies fill LstbLookupFiled from CmbLookuptable. The third fills LstbLookupFieldcmb from Cmb_LookuptbleCmb. Only the first copy carries the comment that explains the empty-table rule.

The problem is plain duplication. The logic is the same apart from which combo and which list box it uses. I'll move it into one private helper that takes the combo box and the list box. I'm keeping the TypeOf guard at each call site rather than moving it into the helper. The surrounding code in two of the callers depends on that same condition: the field selection after binding, the assignment to current_bbcontrol.bbLookupTable, and the call to LstbLookupFieldcmb_SelectedIndexChanged. Folding the guard into the helper would leave those callers testing it again anyway. The helper still casts SelectedValue to LookupTable itself, so it must only be called behind that guard, and the doc comment should make that expectation clear. I'll move the comment about "no field list at all, rather than an empty one" into the helper's summary, so the rule is written down once.

Order matters in the first handler. The existing comment says the field is taken from the first selection of the newly bound list, before the table reference is stored. The helper call has to stay exactly where the inline block was, so LstbLookupFiled.SelectedValue is read after the list is rebound. In the Cmb_LookuptbleCmb handler, the rebinding likewise has to happen before bbLookupTable is assigned and the selected-index handler runs. A plain in-place replacement keeps both orders.

For edge cases, a table with zero columns still leaves DataSource as Nothing. A table with columns still gets a fresh BindingSource every time the selection changes, just as before. Setting DisplayMember only in the non-empty branch is unchanged. A Nothing SelectedValue still never reaches the helper, because of the guard. I don't expect other files to need changes for this. Tests elsewhere are being tidied at the same time; the screen tests now use a shared Reopen helper that also deletes its temp file. That work is independent of this refactor.

A test should pin down both branches for both combo and list pairs. Selecting a lookup table with columns should give a list whose items display the column names. Selecting a table with no columns should leave the list's DataSource as Nothing. CmbLookuptableBindWithCell should still select the named field after binding. The first handler should still set the control's field from the first column of the new list.